When a player watches the free-coin rewarded video from the splash or mode-selection screen, nothing is credited today: the ad is requested and the button locks for ten seconds, but no coins arrive. The video should add its reward to the saved coin total and update the on-screen coin box right away. With no connection, the total must stay as it is.

The menu tests already check that with a connection the free-coin button closes the Free_Coin panel, requests "Ad: rewarded video asked for", and disables FreeButton for roughly ten seconds. With no connection, NO_Internet is shown and the button stays interactable. Nothing checks coins, because the game gives the reward only when the ad provider calls back, and the test harness never does. The game-area tests suggest the same thing happened elsewhere: they used to invoke Give_Health and Give_FullTime by hand. Those tests now expect the reward to follow from the ad request alone, so the menu should behave the same way. Calling the reward hook from the test would only paper over the gap.

The test should fix the coin figures. Starting from 300 in Total_Coin, a watched video brings it to 500, so the reward is probably 200. The CoinBox text must read "500" straight away, not after a scene reload. The no-connection path must leave Total_Coin at 300. The same checks apply whether the player starts on Splace or goes through ChooseMode after play_click, and the ten-second lock must still hold.